When a project saved through the XML-file DB adapter is saved again with less content than before, for example after a large DTM record is removed, the file on disk should contain only the new document. No bytes from the longer earlier save may be left after it. Today such a file is probably left malformed, so it cannot be parsed or reopened. A project should reload cleanly after any sequence of saves, and the shrinking case needs a regression test.

My guess is that `DBAdapterRoot.SaveProject` writes the serialized project into the existing file without cutting the file down to the new length. One example would be opening a stream in a mode that overwrites in place. A first save that carries a DTM with 2000 bytes of data produces a long document. After `RemoveDTM("big")`, the second save is shorter, and the tail of the first one stays behind the closing root element. I still need to read the save path to confirm this. The fix should belong there, either by truncating or by writing a fresh file. Adding extra tolerance on the reading side would be the wrong fix.

The test should reproduce the exact shrinking scenario. It creates a project record and locks it. It adds "big" with a 2000-byte payload, which is sized to outweigh the removal, and also adds "small". It saves, removes "big", and saves again. Then it checks two separate things. First, the raw file must parse with `XDocument.Load`, and its root must have exactly two child elements. Any stale trailing bytes would make that load throw. Second, reopening through a fresh `DBAdapterRoot` and `GetProjectRecord` in read-write mode must show one DTM, namely "small". That proves the adapter's own reader sees the second save and not a merge of the two.

Some edge cases need care. `big` has to be unlocked before the save. The project must be disposed inside each `using` so the file is released before it is read directly. Where the reading happens should make no difference, provided both saves go through `SaveProject` with the same `ProjectID`.